When the mail-detail fetch fails, this test looks for the failure alert by matching its text. If the text is wrong, it only says "failure alert" never appeared. It should find the alert, then report the expected and actual text.

Right now the `alert` lambda scans every `Alert` component and keeps only the one whose "Text" child equals `com@GetMailSimpleInfoFail`. That folds two questions into one predicate. Is there an alert at all? Does it say the right thing? So a wrong message looks the same as a missing popup, and `Session.Until` just times out. I'll locate the popup by its object name with `GameObject.Find("Alert")`, wait for it to exist, then use `Assert.Equal` on the text so a mismatch prints both strings. The test should still require that the loader closes, in a separate wait afterwards.

This relies on the popup's root object being named "Alert". That is probably true, but I still need to check it. `GameObject.Find` returns only one active match, so the cleanup can no longer sweep up several alerts. In the `finally` block I destroy whatever `alert()` returns. The purchase and tutorial tests use the same text-filtered lookup, and the shared cleanup sweeps every `Alert` component; all should get the same treatment. The shared cleanup has to loop, finding and destroying until no "Alert" is left.